The mission selection card's method for toggling locked versus unlocked display takes a boolean parameter named as if true meant "locked", when true actually means unlocked. The doc comment has to warn readers about this mismatch. The parameter name should match what the value means, so callers and maintainers are not misled. This is a naming clarification only, and the card's behaviour must not change.

SetMissionIsUnlocked takes a bool called inLocked, but the body treats true as unlocked. textMissionLocked gets !inLocked. The mission name, location, the four criteria labels, the four criteria values and every entry in imageStarRating get inLocked directly. The summary comment opens with "Despite the name, true means unlocked", which admits the problem and tells the reader not to trust the identifier. The method name already says "IsUnlocked", so the parameter is the only thing that disagrees.

I'll rename the parameter to inUnlocked and use it in every assignment. The other option would be to keep the name and flip the logic, but that would invert the card's behaviour for every existing caller, which is the opposite of what I want. The rename keeps each enabled assignment exactly as it works today. I'll also drop the "Despite the name" clause and keep the description of what true and false do. Positional callers are unaffected. Any caller passing the argument by name (inLocked:) would stop compiling, so I should search for that, though it's probably rare. A test should check that passing true enables the name, location, criteria texts and stars while disabling textMissionLocked, and that passing false does the reverse.